Several methods in the ApiObjects HTTP client code store a deserialized result in a local variable only to return it on the next line. There are also redundant wrappers such as string.Format("{0}", x) and unclear local names. This adds noise and trips code-analysis warnings. The code should be tidied with no change in behaviour.

In this file, two methods read the response body after EnsureSuccessStatusCode. Each parses the "data" token, deserializes it into ABHTicketValorResult, and throws if the result is null. One throws with "No ha sido posible obtener el valor actualizado." and the other with "...valor activado.". Each then assigns the result to a local abhTicketValorResult and returns it straight away. The local adds nothing, so I can return the expression directly. The null-coalescing throw stays exactly where it is, so a null deserialization still raises the same message. A malformed body or a missing "data" key still fails in the same place inside the try, and neither failure is an HttpRequestException, so that catch still does not handle it, just as now.

The same pattern appears in the sibling files, so I'll apply it there too. That covers the "valor", "valor creado", "valor desactivado" and gasto lookups. In the same pass I'll drop the string.Format("{0}", ...) wrappers around "{}" and the error title, and rename vague locals like tmpEmpresa, s and httpClientKeyVault. Existing tests should pass unchanged. A useful check is that a response with a null "data" still throws the same message.